The display handler's API reports results in inconsistent ways. Its success code is called NONE in some places, VCPSuccess in others and RESULT_OK in still others, so each view model compares against a different member for the same idea. Its getters hand values back through ref parameters, which forces callers to pre-initialise variables that are about to be overwritten anyway. The API should use one success value and output-only getters, and the view models should follow that unified API, so the success checks read the same everywhere and cannot drift apart.

In the pixel refresh view model, the call that starts a refresh and the status poll that runs on the 20-second tick both compare against VCPErrorCode.NONE. Both status reads pass refreshStatus by ref. The presence detection view model does the same with NONE. The USB-C input view model uses VCPSuccess. The color settings view model uses RESULT_OK. These are probably all meant to mean success, but having several names makes each caller guess which one applies. The handler API is being unified around a single success member and out parameters for getters, so this file has to follow.

The fix is mechanical. Every comparison against NONE becomes a comparison against Success, and every ref argument on GetPixelRefreshRunningStatus becomes out. I keep the control flow as it is. The registry check still reads the monitor's status without checking the return code. A failed start still only logs a warning and leaves the start page in place. A failed poll still does nothing until the next tick.

One consequence of out is that the callee must assign refreshStatus on every path, including failure. In the spot that ignores the return code, the value seen after a failed read now depends on what the handler writes rather than on the new SubVcpFunction() default. That call site still needs a look. The other view models and the further handler files change alongside this one, presumably including the enum itself. A test should pin down that a Success return from StartPixelRefresh starts the timer, and that a Success poll with any status other than PR_REFRESH_SUCCESS_IN_PROGRESS is treated as completion.